PBXFeaturesService cannot be created today. Nothing sets up its native service, its finalize helper or its feature collections. It needs a working internal construction path, like the other kudu services, so that callers get an instance whose AvailableFeatures collection exists and can be read.

PBXFeaturesService declares a FinalizeHelper and a native service, plus featureItems, availableFeatureItems and availableFeatures. It has no constructor that fills them. So AvailableFeatures would hand back null, and the disposal paths would work on an unset helper and native holder. The other services in the namespace all gain internal unsafe constructors in one pattern: all but Preferences create the FinalizeHelper, each holds the native object through NativeObjectHolder.Hold with Module1.CreateService, and then wires up any listeners. I follow that pattern rather than lazy creation in the getter, so that lifetime handling is the same across services.

This service has no callbacks to register. It only needs the two ObservableCollections and a ReadOnlyObservableCollection over availableFeatureItems, so the read-only view tracks changes to the list behind it. The constructor stays internal because construction is owned by whatever factory builds services, which probably still needs a look. A test should check that a fresh instance exposes a non-null, empty AvailableFeatures. It should also check that items added to availableFeatureItems show up through that collection.